Nothing in our tests checks what the local cache stores for an Albevia dive, or how the Albevia mode reacts when the bladder is pumped. A change to either could quietly skew the buoyancy, RMV or pressure figures in the dive summary, or the pump state and remaining-air percentage. I want one test that loads a small Albevia dive through the cache and checks the summary values. It should also step the mode through a pump from 3 to 4.5 bar and check that it reports pumping and a plausible drop in remaining air.

The existing tests in this class follow one pattern. They build a DiveLog in memory, serialize it to JSON and upsert it into a fresh temporary DataService. They load it through LocalCache with RunUntilDone(cache.LoadAllDivesAsync()) and assert on InterpretedLogData. I'll reuse that pattern so the new test sits beside the others and uses the same setup. The header gets a serial number, a timestamp, a 2000 ms sample rate and DiveMode.Albevia, so the cache takes the Albevia path.

I want the sample data to reach the awkward cases in as few rows as possible. Four samples do it. Buoyancy runs 500, -200, 300, 100, which gives a minimum of -200, a maximum of 500 and a mean of exactly 175. The integer cast in the assertion then compares cleanly. RMV is stored in hundredths of a litre per minute. I'll include 1850 and 2000, plus 0xFFF5, which is a message code and not a reading, and a plain 0. If the cache handles these correctly, the minimum is 18.5 and the maximum is 20. That shows the value is divided by 100 and that neither the message code nor the zero counts. A naive min/max would report 0 or about 655. Bladder pressure goes through WAISensor0Pressure and falls from 200 to 170, so the maximum pressure should be 200.

The second half exercises AlbeviaMode directly and skips the cache, since the pump logic lives there. I'll initialise a mode with fixed parameters (2, 10, 0.9, 0.91, 470, 1025). Exactly what each one means needs a look in Init. Reading them as volumes, efficiencies, a temperature-like value and water density is my guess. Then I process a first sample at 3 bar and 300. Right after the first sample the remaining-air percentage should be 100. That pins down the baseline. A second sample at time 2, with 5 in the next argument, moves to 4.5 bar. That should flip PumpStatus to AlbeviaPumpStatus.PUMPING and drop the remaining air to about 96.3.

I'm checking against 96.3 to one decimal place rather than an exact double. The value depends on how the model treats the bladder during compression. An adiabatic shrink with warming gives a different number from an isothermal one, and the loose tolerance still catches a switch between the two models. It won't break on floating-point noise. I'll write a short comment saying the bladder shrinks adiabatically and warms, so the expected figure has a stated reason.

No production code changes. The test only needs the existing fully qualified Albevia namespaces and the #if block the class already sits in. I'll close the data service connection before the mode checks, because they don't touch the database. What the test must pin down is the cached summary (max pressure 200, buoyancy -200, 500 and 175, RMV 18.5 to 20 with the message code and zero ignored), plus the mode's PUMPING state and the 100 to 96.3 drop in remaining air.